In the merged simulation results report, the rows in the 340 section do not line up with the other rows. After the sixth field there is too much padding, so every later column shifts to the right. The columns should line up so the table reads correctly.

The 340 row is built with a composite format string. Field 5 is left-aligned at width 6, and after it comes a run of spaces before the pipe that opens field 6. Those extra spaces push the columns for fields 6 through 9 out of line, and fields 6 through 8 are each right-aligned at width 8 with trailing spaces. What I want is for the separator to follow field 5 right away, as the `{5,-6}` width then sets the column span. I could widen or narrow the `{5,-6}` alignment, but that would change how the value itself pads. The problem is only the literal spacing, so removing it is the smallest fix. Fields 0 through 4 stay as they are.

The right spacing depends on the header and the ruler lines for this section, which are elsewhere in the file. I still need to compare them against the new row width to confirm they match. The first row of a group prints `BTRef` and `SubnetNumber` and later rows print empty strings, so both kinds should line up the same way. A test should check the character position of each pipe in a 340 row against the header.